Two bugs sit in the pet auto-fight and version-check code. When a pet's auto-fight skill value is 0 and the pet has no Skills list at all, the code hits a null reference. On the Windows player, version checks against "1.2.0" give the wrong answer for versions like "1.10.0". Both should behave correctly so players on newer builds aren't wrongly blocked.

In the auto-fight setup, the outer condition enters the block when item.value1 is 0, or when Skills is non-null and lacks value1. The 0 case doesn't check Skills for null, and the inner check then reads petData.Skills.Count directly. So a pet with a null Skills list and value1 of 0 throws. I'll guard the inner check the same way the outer one does, so a null list is treated like an empty one. That skips the reassignment and the SetPetAutoFightData save. What the code does when there is no skill to fall back to probably still needs a look.

The Windows check uses string.Compare, which compares character by character rather than by number, so "1.10.0" sorts before "1.2.0" and returns false. I'll parse Application.version with System.Version.TryParse and compare numerically. If parsing fails, for example on a version with a suffix, I'll fall back to the old string comparison so behaviour doesn't get worse. Tests should confirm that "1.10.0" passes, "1.1.9" fails, "1.2.0" passes, and that value1 0 with null Skills no longer throws.